The battle screen's team-skill test drags the skill from an arbitrary fixed point onto the middle of the screen and accepts whatever cell comes back. It never checks that the skill lands on the exact cell the player chose. It also never checks that dropping the skill on the drag's cancel area leaves it unused. Separately, the test for the soldier card on the battle bar never checks that a long press shows the card's tooltip. These are the main ways players interact with the battle bar, so the tests should pin all three behaviours down precisely.

The team-skill test works in three steps. It long-presses the skill button by calling OnPointerDown on its ALUGUIEventTriggerListener, runs until the tooltip window shows, then calls OnPointerUp. It then calls the local _drag helper, which feeds OnBeginDrag, OnDrag and OnEndDrag to the button's ALUGUIEventPosListener. The start is the hard-coded point (100, 100) and the end is the screen centre. Finally it waits for the ZALSALIO_010_026_UseTeamSkillToPos relay and only asserts the skill id and group id. It reads the x and y back out of the message to find the summoned soldier, so any cell would pass. Nothing exercises the cancel area either.

The screen centre is the weak point. Its cell depends on resolution and camera, so the test cannot state an expected cell. I want to aim at a known cell, (18, 22), and assert that the relayed message carries exactly those coordinates. GameRun already appears to offer screenPoint for a GameObject, and presumably a grid-cell overload as well, plus a drag on the game. I still need to check that those exist with the signatures I expect. If they do, the hand-rolled _drag helper goes away. The shared drag should also start from the button's real position rather than (100, 100), which is more faithful to a real finger.

For the cancel case, I drag the skill onto WCGGGUIWndBattleDragCancel.instance.wnd.teamSkillCancelItem.cancelRect's screen point first, then drag it onto (18, 22). Checking that nothing is sent is awkward. Instead I rely on ordering: peer.waitFor returns the first UseTeamSkillToPos relayed. If the cancelled drop had been sent, that first message would not carry (18, 22), and the coordinate asserts would fail. I should confirm that waitFor really yields the earliest unconsumed message rather than the latest, or this reasoning breaks. Another edge case is the cancel window only being shown during a drag. I need screenPoint to resolve a sensible position for cancelRect, probably through its RectTransform even while hidden. A wrong point would land the drop on the map and fail the test loudly, not silently.

For the soldier card, the barracks test already taps btnMore on the card from bar.ArmsSubWnd.getItemWithActorRef(100101).wnd. I keep that card in a local WCGGGUIMonoBattleGridActorItem, then long-press its btnSelect until WCGGGUIWndActorToolTip shows. That duplicates the team-skill press sequence. So I turn the press/run-until/release pattern into a _longPress helper taking the game, the object and a predicate. It takes the slot _drag vacates, and the team-skill test uses it too. I need to verify that btnSelect carries an ALUGUIEventTriggerListener. Otherwise GetComponent returns null and the helper throws.

The doc comment on the team-skill test should describe the new flow: tooltip on long press, no use when dropped on the cancel area, and use on the chosen cell with the relay to both players and the soldier summoned there. The helper's comment changes to describe a long press.

The assertions to pin down are these. The tooltip name matches the translated "#*team_skill_1". The relayed use carries skill id 1, x 18, y 22 and the self team's group id. A soldier of the self team appears at that cell. The actor tooltip appears on a long press of the soldier card. No other files need touching if GameRun's drag and screenPoint already exist.